Two account flows in the starter site behave wrongly. An address can be deleted just by visiting a link with a plain GET, so the account page's delete action ought to require a form post carrying the anti-forgery token. A shopper who has forgotten their password cannot reset it while logged off, because the reset page demands a logged-in user. The integration tests should cover both flows as a real shopper would meet them.

The controller is changing so that DeleteAddress accepts only POST with ValidateAntiForgeryToken, and ResetPassword drops Authorize. The address test today just fetches "/Account/DeleteAddress?addressId=..." and checks that "<td>Office</td>" is gone. Once the action is POST-only, that GET should no longer delete anything. I keep the GET call and fetch "/Account" right after it, asserting the Office row is still there. That pins down that a plain GET deletes nothing. Then I post to the delete URL taken from the page with a regex, sending the __RequestVerificationToken read from the page's hidden field. The existing DoesNotContain assertion then checks the state after that real form post. Pulling the URL from the rendered page also probably confirms the view emits a proper form for it, which still needs a look.

In the password-reset test the shopper currently stays logged in through both reset posts and logs off only before logging on again. That hides the bug. Moving the LogOff call to right after the since timestamp is taken makes both reset posts run anonymously. Then the "No account uses this e-mail." message, the mail, and the later logon showing "My account" all show that an anonymous user can reset.